On percentage plots the Y axis does not always start at the bottom of the 0–100 range. If the axis minimum is already positive, it keeps that value. For example, 0.1 may stay after switching from a log to a linear scale, or an autoscaled minimum may stay. The percentage axis should always start at 0, or at 0.1 on a log scale.

In the percentage branch, the Y axis minimum is only corrected when YAxis.Min is at or below zero. A positive minimum passes through untouched. That covers 0.1 left over after YAxis.Logarithmic is turned off, or any value that autoscaling or earlier settings put there. So a linear percentage axis can start at 0.1 or higher, which contradicts the comment that percentages are kept within 0..100. The guard is what lets stale or data-driven minimums survive.

I drop the condition so YAxis.Min is always set to 0.1f for log and 0f otherwise. The follow-up check, which sets Max to 100 when YAxis.Max is at or below the new Min, then always runs. The cap of Max at 100 and the tick-interval adjustments stay as they are. The trade-off is that a deliberately raised percentage minimum is no longer respected; whether anything depends on that needs a look. A test should pin down that a linear percentage axis with a positive Min (such as 0.1 or 20) ends at 0, and a log one ends at 0.1. It should also check that a Max at or below the new Min becomes 100.